When no warehouse settings row exists for the current plant and warehouse, the code builds a default row with the plant and warehouse keys set to zero. Write then saves that row under the wrong keys. The saved default row should carry the plant and warehouse of the parent it was created for.

In the else branch, for when no settings row is found, the code calls ResetIdentity on tableSMagLink0 and clears every field to its default. That includes SyZak.SY_zakladu_Z and SyMag.SY_magazynu_Z, which it sets to 0. It also zeroes the counter LpDz.Lp_dziennika, so RowInitialize hands out 1. Write then stores the defaulted row. With the keys at zero, the row probably does not link back to the plant and warehouse being processed. The next lookup would probably miss it again and hand out 1 a second time.

I take the two key values from parent.tabletranLink9, which already holds the plant and warehouse in question. Every other field stays reset, and ResetIdentity stays in place. The comment needs to say that the keys now come from the parent. A test should start with no settings row for a given plant and warehouse and check that the saved row carries those two keys. If the settings are then looked up again for the same pair, the counter should continue instead of restarting at 1.